Several test classes each build a freshly submitted package the same way. They register a new vendor with a unique code, add a new deed instrument type, and submit a request under a unique package name. The filing tests keep this in a private helper, and the PRIA conversion tests repeat the same five lines inline in two tests. The copies can drift apart. The aim is for every test that needs "a new vendor's newly submitted deed request" to get it from one shared place, with the vendor code still returned to the caller, and with no change to test behaviour.

Right now the filing tests have a private shared function, Submitted, that takes the vendor code ByRef. It creates the code with Unique("V") and registers it through Packages.AddVendor with a "-user" login and password "pw". It then adds a unique "Deed" instrument and returns PriaRequests.Submit with a unique "PKG" name. Two tests in the PRIA conversion class repeat those steps inline. There, the vendor code sits in a local that is probably used later in those tests. So the same setup exists three times in two test files, and any change to how a test vendor or instrument is registered would have to be made in each copy.

PriaRequests is already the shared test module that owns Submit and Read, so a request-building helper belongs there. I'll move the helper into that module as a public Submitted(ByRef code As String). Inside the module it can call Submit directly. I'm keeping the ByRef signature rather than returning a tuple or a small record. That way the filing tests' call sites only change by qualifying the name, and the conversion tests can declare code As String = Nothing the same way.

The behaviour has to match exactly. It should use the same Unique prefixes, the same instrument kind "Deed", and the same vendor user name pattern and password. Then nothing downstream changes, including the Archived path lookup that reads ePackage by ePackageId. The private helper and its body come out of the filing tests entirely. If I left it there, the unqualified name would still resolve to it, and the duplicate would survive.

No new test is needed, because the existing tests are the check. ARejectedPackageIsFiledWithItsRejections, AnAcceptedPackageIsFiledAndAVoidedReceiptOverturnsIt, APackageStillInReviewIsUpdatedInPlace, APackagesHistoryIsKeptOldestFirst, and the two conversion tests should all still pass unchanged after switching to PriaRequests.Submitted. I should also search the project for any other copy of this vendor/instrument/submit sequence that could use the helper.